The catalog now reports the plugin's version under "pluginVersion", but the native dispatcher's canonical summary still looks for "plugin". The version therefore never reaches the result. The version should be carried through again so consumers can tell which plugin produced the catalog.

When the dispatcher builds its canonical dictionary, it first collects the report names permitted for the branch. It then copies a string property called "plugin" from the source element into canonical["plugin"], and copies "limits" when it is an object. The catalog endpoint exposes the version as "pluginVersion"; the new controller tests expect "1.0.0" there. So the lookup never matches and the plugin entry is silently dropped, while limits still come through.

I'll read "pluginVersion" from the source and keep writing it to canonical["plugin"]. Downstream readers of the canonical form probably key on "plugin", and renaming the output key would force changes elsewhere that I still need to check. I could accept both names, but nothing suggests the older name is still produced, and keeping both would hide future drift. The string-kind guard stays, so a non-string value is still skipped. A test should feed a catalog-shaped source with "pluginVersion" and assert that canonical "plugin" holds that string and that limits still come through.